The bike name objects in the menu ("bike1name", "bike2name", "bike3name") are registered only with their name scripts, so they carry no Renderer, unlike the "bike1"–"bike3" entries. They should have a Renderer like the other bike entries, so the names can actually be drawn and their scripts can work with a renderer.

Right now the program's setup registers each menu object through Add with a name and a list of component types. The "bike1"–"bike3" entries get Renderer plus their menu and color-change scripts. The name entries get only bike1scrpt, bike2scrpt and bike3script. So a bike name object has no Renderer. Probably nothing draws it, and any script code that looks up or toggles a Renderer on that object finds none.

The simplest fix that matches how the bike entries are set up is to put typeof(Renderer) first in each name entry's component list and keep the script types as they are. I would rather do that than have the scripts add a renderer at runtime, since the other bike entries declare their renderer in this list. Other entries such as "lock" and "details" use Image instead, so I still need to check which kind the name scripts expect.

I also need to check whether those scripts, or the asset setup in other files, rely on the renderer. A test should confirm that each bike name object has a Renderer component along with its script.